The report section list, along with the other report types and their relevance filters, only accepts the concrete CymeFenLayerSet type. Layer sets that implement the general layer-set interface but are not that class cannot be listed or reported. The reporting code should work against the interface instead.

SectionListGrid derives from C1FlexGridForListItems with CymeFenLayerSet as the item type. AddToReportLayersetsTable takes a CymeFenLayerSet for each evaluation row. Every report's LayerModelIsRelevantToMe and OnLayerModelIsRelevantToMe, the shared AddCalculationMessages helper, and DetailedLEResults are also pinned to that concrete class. That is the need: any layer set that is not that exact class cannot travel through the report pipeline. Several of these methods already type-test with "is IAmALEEP_LayerSet" or read CalculationResultInformationMessage_Count, so they only need what an ILayerSet offers. That is probably why I retype to ILayerSet rather than adding casts or an adapter.

Changing the interface method on IAmAPCaseEvaluationReport forces every implementer, explicit or through the abstract base, to change in lockstep. Local collections such as finalLayerSetCollection should move to ILayerSet, and traffic-pattern variables typed as CymeFenTrafficPattern should move to ITrafficPattern too. I still need to check that C1FlexGridForListItems accepts an interface type argument under its constraints, and that whoever fills the grid hands it ILayerSet items. A test should confirm that a non-CymeFen ILayerSet gets a row in the reportable layersets table and passes the relevance filters.